When the main note form opens or is resized, the picture preview area does not fill the right-hand panel. It keeps whatever size and position it had. It should start at the panel's top-left corner and match the panel's size whenever the window opens or its size changes.

In this part of 绿色笔记, MainFormR_Load and Main_Form_Resize each set PictureNode to Top 0, Left 0 and to ConBoder.Panel2's height and width. Neither has a Handles clause, though, so nothing calls them and the sizing never runs. I'll add Handles MyBase.Load to the first and Handles MyBase.Resize to the second. That fits the rest of the partial class, which wires its other load and close handlers (Form1_Load, Form1_FormClosed, Main_Form_Load, Form_GetKill_Load) the same way. Adding AddHandler calls somewhere else would be a different style from the rest of the class.

Several Load handlers will now run on the same form, and VB gives no guaranteed order among them. This sizing only touches PictureNode, so the order probably doesn't matter. The splitter is a separate case: moving it changes Panel2 without necessarily resizing the form, and that still needs a look. A test should open the form, resize it, and check that PictureNode's bounds match Panel2 each time.